When the sun drops below the horizon, the global overcast value sent to the cloud shaders becomes NaN, because a negative solar altitude is raised to a fractional power. Cloud rendering at night is then undefined. Overcast should be a well-defined zero whenever the sun is below the horizon.

Right now the update sets "_Overcast" to Mathf.Max(Mathf.Pow(Altitude, 0.3f)). Pow with a negative base and a fractional exponent returns NaN, so any negative Altitude from the Atmosphere singleton sends NaN to the shader. The existing comment even says so. The outer Mathf.Max gets a single argument and clamps nothing. It looks like a clamp was meant but put in the wrong place. Also, Max with a NaN input does not reliably give a sane value, so clamping the Pow result afterwards would not work either.

The fix is to clamp the base before the power: Mathf.Pow(Mathf.Max(Altitude, 0f), 0.3f). At or below the horizon this gives exactly 0. Above it the curve is unchanged. I'll rewrite the comment to match. A test should pin down that a negative altitude gives 0, not NaN, that zero gives 0, and that positive values still follow the 0.3 power curve.